The COM interop interfaces here, such as IGenSystemSignal and IGenTask, mark their type library kind with bare numbers like 4160. Nobody can tell from that which interface flags are meant. The attributes should state the flags readably, without changing what the runtime sees.

Right now IGenSystemSignal and IGenTask carry TypeLibType((System.Int16)(4160)). That number is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). That combination is what a dual, IDispatch-capable interface needs, but you have to decode it by hand. The attribute also has a constructor that takes TypeLibTypeFlags. So I can write FDispatchable | FDual and get the same Value without the cast. I keep the fully qualified System.Runtime.InteropServices names so the lines match this file's style, since it uses no using-shortcut for the attribute.

The same magic-number pattern sits in the sibling interface files: IGenDataTypeAxis, IGenComponent and IGenComponentPrototype all use 4160. IGenDataTypeReference4 uses 4112, which is FDispatchable | FHidden, so it must not be folded into the dual pattern by habit. The only real risk is getting a flag wrong. A test should read TypeLibTypeAttribute.Value through reflection on each interface and check that it still equals 4160, or 4112 for IGenDataTypeReference4.